The unattended-run watchdog in the application startup code is spread over a timeout field, a separate expiry handler and a disarm method that keeps its own state. That is a lot of code for one small job. Please fold it into the smallest readable form. The behaviour must stay the same: an unattended run that has not handed over within ten minutes ends with exit code 1, attended runs are never ended, and callers can still disarm the watchdog once the hand-over has happened.

Today Application_Startup creates a one-shot Timer set to WatchdogTimeout, which is ten minutes. Its callback dispatches WatchdogExpired to the UI thread. That method returns early when the timer has been cleared or AutomaticMode is false. Otherwise it logs an error naming the timeout and calls Shutdown(1). DisarmWatchdog disposes the timer and sets the field to null. I plan to drop the separate field and method and put the ten minutes and the AutomaticMode check straight into the timer's lambda, which dispatches Shutdown(1). The doc comment moves onto the watchdog field. DisarmWatchdog becomes a one-line expression that disposes the timer, and its public static signature stays as it is, so callers elsewhere should not need changes. I still want to check them.

Two things are lost by going this compact. First, the error line in the log that explained why the process ended. Second, the null check. That check covered a callback that is already queued on the dispatcher when DisarmWatchdog runs. Disposing a Timer does not cancel work that has already been dispatched, so a late hand-over could still hit Shutdown(1). I need to decide whether that is acceptable before I settle on this form, or whether a cheap flag check belongs in the lambda. A test should pin down four things: an unattended run with no disarm ends with exit code 1; an attended run is not ended; disarming before expiry prevents the shutdown; and calling DisarmWatchdog twice does not throw.